An industry's spare-parts order never closes. Once the hub delivers the parts and the stock is back at the target, the month's consumption is taken first, so the stock sits just under the target when the order is checked. PartsOrdered then stays above zero indefinitely. An open order should close at the month's end once the delivery has restored the stock.

The economy tests also need work. The service-cost test hardcodes vehicle prices, so it should follow the data. Nothing yet covers how much a higher tier can borrow or the rate a good rating earns.

In IndustryMaintenanceSystem the monthly step subtracts use from ind.SpareParts and adds it to the consumed goods. It sets PartsShort, and only then closes the order if SpareParts is at least IndustryMath.PartsTarget. A delivery that fills the stock to the target is reduced by that month's use before the comparison, so the order stays open whenever use is above zero. That probably also prevents the plant from placing a fresh order later, though the ordering path still needs a look. The order should be judged on the stock as it stood before consumption, so I compare SpareParts plus use against the target. Moving the check above the subtraction would do the same. Keeping it where it is, though, leaves the consumption bookkeeping and PartsShort untouched, and the comment can say plainly what is measured. When use is zero the behaviour is unchanged.

In the maintenance test that runs 70 days, I assert PartsOrdered is 0 next to Condition being 100. That pins down that the delivered order is closed at month end.

Two other tests in the same file get tightened. The service-cost assertion hardcodes 3,000,000 plus 200,000. I replace that with the sum of Def.Price over the train's vehicles, still scaled by 0.01 and the economy policy's 0.7, so a data change to prices doesn't break it. The tier test already reaches tier 2 with an A rating. I extend it to take a TakeLoanCommand of 1.5 times BaseCredit, which must succeed, and check that the single loan's AnnualRate is 0.06.